Several identifiers in MainForm are misspelled: the optional parameter `checkIfInvoreRequired` on the invoke helpers, plus a few others. The misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In this file, `SafeInvoke` and `SafeBeginInvoke` each take an optional `checkIfInvoreRequired` flag. Both return early if the form is disposing or disposed. When the flag is false or `InvokeRequired` is true, they marshal through `Invoke` or `BeginInvoke`; otherwise they call the delegate directly. I am renaming the parameter to `checkIfInvokeRequired` in both the signature and the condition. The logic stays exactly as it is.

One edge case matters. Since this is a parameter name, any caller that passes it as a named argument would break when it changes, so I still need to check the callers for `checkIfInvoreRequired:`. While I'm doing this I'm fixing related typos in the other MainForm parts. `interpolatedY` becomes `InterpolateY`. `AskOneDeviceWihErrors` becomes `AskOneDeviceWithMissingData`, along with its mention in a doc comment. `segmanetPprogressWindow` becomes `segmentedProgressWindow`. No new tests are needed. A clean build is the real check, since it shows every reference was updated.